Modal dialogs such as the update searcher, the error report sender and the About box are created on every call, shown, and then abandoned without being released. Their window handles and resources should be freed promptly once the dialog closes, instead of waiting for finalization.

Right now UpdateSearch and SendErrorReport each construct a fresh form (UpdateSearcher, ErrorReportSender), call ShowDialog with the owner form, and return. A form shown with ShowDialog is not disposed when it closes. Each call therefore leaves an undisposed form and its handle behind until the garbage collector gets to it. The About box menu handler follows the same pattern with AboutBox1. Because these methods create the dialog anew every time, repeated use keeps piling up undisposed instances.

I'll wrap each construction in a using statement so Dispose runs as soon as ShowDialog returns. That also covers the case where ShowDialog throws. Caching a single instance would also avoid the churn, but it would change behaviour, since the comment says the dialog is created fresh on every call. Disposal is also the standard expectation for modal forms. Nothing reads state from these dialogs after they close, so disposing them right away loses nothing. Other ShowDialog call sites in the project probably need the same review. A test could check that the dialog reports IsDisposed after the call returns.